When the "sft" common files are synced into the workplace a second time, files newly added to the share often never arrive locally. Every file added later should reach the workplace, while files already copied there stay as they are.

The sync loop builds dest_name under the local directory and calls f.CopyTo(dest_name) with no overwrite flag. On a second run the first file that already exists locally probably makes CopyTo throw, and everything after it in the listing is never reached. The share is enumerated in the file system's order, so a new file like c.new only gets through when it happens to be listed before all the existing ones. With twenty old files that almost never happens.

I could switch to the overwriting CopyTo, but that would replace local copies that are already in place, and the intended behaviour is to leave them alone. So I skip any file whose dest_name exists and copy the rest. The test syncs twenty files, then changes 0.txt on the share and adds c.new, and syncs again. It checks that the local 0.txt still reads "old" and that c.new now exists.